When the active call's timer format cannot be applied, the panel falls back to the prefix plus the time but adds a trailing line break. The fallback should produce the same single-line text, so the timer label's layout does not shift.

In the formatting helper (ToTimeSpanString here), the catch branch writes `formatPart + " " + timeString` with AppendLine. The fallback string therefore ends with a newline, which probably shows as an extra blank line or a taller timer label. Switching to Append keeps the fallback to exactly the prefix, a space and the time. The sibling panel's formatter has the same catch branch writing to `builder`, so it needs the same fix. A test should pass a format part that makes the try block throw and assert that the result equals the prefix, a space and the time, with no trailing newline.

I also fully qualify `Observable` as `System.Reactive.Linq.Observable` on the Interval tick and on CombineLatest. This is probably because another `Observable` name is now in scope and makes the bare reference ambiguous; I still need to check what introduces it. Behaviour does not change: the once-a-second Interval, the Timestamp and the CombineLatest into the ReactiveProperty stay as they are.